The test that drives the wfatgeranf_e screen and checks its subGridelement1 rows runs without any logged-in session. The screen probably needs a user and module to be set first. The test should set up that session context first, so it exercises real behaviour.

Right now the test opens a database context and calls Order(). It then runs wfatgeranf_e with modulo set to 0 and asserts a single subwfatgeranf_e06 row in subGridelement1. Nothing sets the global session state beforehand. The screen probably reads the current user or module from that state, so the test either fails or hits an unrealistic path. Another test in the suite now calls a Login(context) helper for the same reason. Here I call pglobal directly, before s.Run, with modo 1, usr 9001 and empty strings for module, maquina, p01 and p02. That keeps the setup explicit next to this screen's execute call.

Because execute takes these arguments by ref, each one needs its own local variable. The call goes before s.Run so the state exists when the screen loads. The assertion on the single subfile row stays as it is. The test should check that, with a user logged in, the grid still yields exactly that one row.